When the active layout is a split layout, the DXF export names the wrong block "*Paper_Space". Every layout block gets that name instead of one. Model-space export can also pick a split layout as the paper-space source. As a result, files come out with duplicate or mismatched paper-space blocks. Exactly one real layout should supply and be named *Paper_Space.

In AddBlocks, any layout whose name matches MainDoc.ActiveLayOut.Name gets lname "*Paper_Space". The same name is given to every layout whenever the active layout is a vdLayoutSplit. With a split view active, that yields several blocks all called *Paper_Space. When the active layout is a split, I want only the layout named "Layout1" to take the name. The other layouts fall through to their normal naming. The version 14 branch stays as is.

The entities section has to agree with this. When model is active, it currently takes the first non-deleted layout from MainDoc.LayOuts. That can be a vdLayoutSplit. I will skip split layouts there too and update the comment. Hard-coding "Layout1" is a bit fragile: if no layout carries that name, in the split case only a layout whose name matches the active layout's gets *Paper_Space. That needs a check. A test should export with a split layout active and assert exactly one *Paper_Space block. It should also export from model and confirm the *Paper_Space entities come from a non-split layout.